In the layout editor, the QR element's properties panel warns when the code probably won't print or scan well, including a contrast warning. Those warnings refresh when the QR's size changes, but not when I pick a new colour for the squares or the QR background. If I choose a light grey on white, the contrast warning stays silent until I change something else. The warnings should follow the squares and background colours as soon as I pick them, so problems show up at the moment they happen.

The QR properties panel builds three orange warning text blocks: `naoSai`, `pequeno` and `contraste`. The comment above them says they are refreshed when the measures change. The colour pickers for "Cor dos quadradinhos" and "Cor do fundo do QR" do less. Their callbacks set `e.CorQuadradinhos` or `e.CorFundoQr`, call `Desenhar()` and `Agendar()`, and stop there. The canvas shows the new colours, but `contraste` keeps the text from before the pick. So the warning that depends most on those two colours is the one that goes stale.

The smallest fix is to call `AtualizarAvisosDoQr()` in both callbacks, after `Desenhar()` and before `Agendar()`. This is probably the same refresh the measure fields already use. I considered calling `MontarPropriedades()` instead, as the "Voltar para preto no branco" button does. But that rebuilds the whole panel. Doing it on every colour pick would probably destroy the picker the user is working in, so refreshing only the warnings is the better fit. The reset button already rebuilds the panel, which probably re-evaluates the warnings, so I leave it alone. "Cor da letra" probably has no effect on whether the modules can be read, so I don't add the refresh there. I still need to confirm that the contrast check reads only the squares and background colours. I'll also update the comment so it says the warnings follow the colours too.

For testing, the behaviour to check is this: after a colour pick in either QR picker, the contrast text matches the current colour pair. Lowering the contrast should show the warning immediately, and raising it again should clear it, with no size edit needed. If the editor is hard to drive from tests, I'll check it by hand in the editor.